In UI_PlacerDoodad, two local variables have misleading or meaningless names. In the surface display loop, `hasItem` is true when there is no item, the opposite of what it says. In `RenderSlot`, the rotation angle is called `aaa`. Both make the code hard to read and easy to misuse. Please rename them so each name says what the value is, with no change in behaviour.

In the loop over hooks, the flag is set to `itmToDraw == null` and passed to `display.gameObject.SetActive`. So the display dot shows when the slot is empty, which matches the comment about deleting the dot when an item is there. The behaviour is right, but the name `hasItem` says the opposite. Anyone who later writes `if (hasItem)` would get the logic backwards. I'll call it `isEmpty`. `RenderSlot` already uses that name for the same idea further down, so the two places will read alike. I could flip the value and keep `hasItem`, but then the `SetActive` call would need a negation, and that touches logic for no gain. Renaming alone is smaller.

In `RenderSlot`, `aaa` holds the z rotation for the "line" child, taken from `HookUIDirection`. Up keeps the default 0; Right, Down and Left set -90, 180 and 90. `lineAngle` says what it is. Both variables are local, so nothing outside these methods changes. The values, the `SetActive` arguments and the Euler angles stay the same, so there is no new behaviour to test. A quick check is enough: dots still show only for empty slots, and lines still face their hooks.